After a file is loaded into a module page, silentUpdate stays true, because most page branches return before the reset at the end of updateControlsWithDataFromFile. From then on, change handlers treat real user edits as code-driven. The flag should always be cleared when the method exits.

Today updateControlsWithDataFromFile sets silentUpdate to true and clears it only on its last line. Per the existing summary, each page returns early, so only the default branch reaches that reset. An exception thrown part way through also leaves the flag set, for example from a Find(...)[0] index on a missing control, or from a register lookup. Once it sticks, handlers that check silentUpdate ignore user edits. The other module classes have the same pattern in updateControlsWithDataFromFile and updateControls, so I'm fixing them together.

I could add a reset before every return, but that means touching dozens of sites and is easy to miss when a page is added. Wrapping the body in try/finally covers both the early returns and the exceptions with one change. I'll leave the indentation of the body alone to keep the change small, and update the summary so it no longer says the flag stays set.

A test should load each page, including one that returns early and the default branch, and check that silentUpdate is false afterwards. It should do the same when an exception is thrown mid-fill.